The returns list and File > Recent files should put the return the user last saved or opened first. Today the list is ordered by when each file was last written to disk. Opening an older return writes nothing to it, so it stays low in the list. The user expects a return they just reopened to be on top.

Today MostRecentlyUsedExistingReturnComparer parses each ReturnInfo's ModDate and ModTime with the current culture and orders the latest first, falling back to DateTime.MinValue when parsing fails. That is file time, not use. The tax return service already keeps the user's list in the order saves and opens enter it, with the last one first. So I will have the comparer take that order once, when it is built, from ITaxReturnService.GetExistingReturns. It then ranks each return by its index in that list, matched on FileName. A return not in the list gets int.MaxValue and sorts last. This also drops the fragile culture-dependent date parsing and the System.Globalization using. I need to check that the presenter's list is still filtered so that files which no longer exist stay out.

The existing use-case test should say the last used comes first, whatever the files' times. Since Older is added after Newer, Older is expected first now, and Gone is still not listed. The app tests probably need the open helper to add the return to the list as OpenTaxReturn does once it is open. They also need a test that reopening a return whose file is older than another's puts it first, both in Recent files and in the returns list.